In the connection settings dialog, typing a non-digit into the SMTP or POP3 port box drops the character but throws the cursor back to the start. Later keystrokes then land in the wrong place, so "35x25" ends up as a scrambled port. The letter should vanish and the cursor should stay where the user was typing.

Right now SMTPPort_TextChanged, which handles both SMTPPort and POP3Port, strips every non-digit with a regex. If the text changed, it assigns the cleaned string back to txt.Text. Reassigning Text resets SelectionStart to 0, so the next character goes in at the front. A user typing "35x25" never sees the x, but "25" lands before "35". I want to keep the approach of filtering in TextChanged, since it also catches pasted text, and only fix the caret.

Before assigning, I take the current SelectionStart and subtract how many characters the filter removed. Then I set SelectionStart after assigning, clamped at 0 with Math.Max. The subtraction assumes the dropped characters sat before the caret. That holds for typing. For a paste that has junk after the caret, the caret may end up a little early, which is still acceptable. I'll exit early when nothing changed. The test should clear the box, feed "35x25" one character at a time through SelectedText, close the dialog, and check that SMTPPort is stored as 3525 with no messages shown.